When a configuration restore is started without choosing a file, the code sets the "bad filename" message but then goes on to validate and open the empty path anyway. The user never gets the intended dialog. A missing file name should only show the "Restore failure - bad filename" dialog. Non-zip files and extraction failures should keep behaving as they do now.

Today the restore method sets message to "Restore failure - bad filename" when restoreFile is null or empty, but nothing stops execution there. It falls through to ZipFile.IsZipFile(restoreFile) and then to constructing a ZipFile on the same value. With an empty or null path, that probably throws or reports "not a zip" and throws "Invalid zip file". Either way the caller gets an exception, and the DialogMessage with the bad-filename text is never sent. So the check exists but has no effect.

I want to chain the three cases as if / else if / else so that only one of them runs. A missing name only sets the message. A non-zip file still throws. Otherwise the using block with ExtractAll and the catch that logs through LOG.WARN runs unchanged. An early return would skip the shared dialog code after the branches, and that dialog is exactly what I need here, so chaining is the better fit. I'll also update the comment above the DialogMessage to list the missing-name case, and note in the empty-name branch that nothing is extracted. A test should check three things: an empty or null restoreFile yields a dialog with the bad-filename message and no exception; a non-zip path still throws "Invalid zip file"; and a valid archive still extracts into AppFolder with the success message.